Buying a different ball in the store and then going back to the title does not really change the ball. The pitch manager's pool keeps the old baseball objects, and they are re-initialised with their own old object as the "prefab". The next run should pitch the new ball, with the old objects gone and the new ones pooled and inactive.

In cPitchManager, the ball-swap loop pops each pooled projectile and calls Init on it again. The prefab argument it passes is that projectile's own existing m_ProjectileTransform.gameObject, so each ball gets rebuilt from the old baseball instead of newBallPrefab. The rebuilt stack is then assigned to the local newBallPrefabstack, which probably leaves m_ProjectileStacks[eProjectileTypes.BALL] unchanged. My fix is to destroy each old projectile's object, call Init with newBallPrefab, deactivate the new instance so it sits in the pool like the others, and write the new stack back into m_ProjectileStacks. The active-projectile loop that follows needs a check to confirm it does the same swap.

The test in the character-select flow pins this down after the return to the title. Among the pitch manager's SphereCollider children, including inactive ones, exactly three are "#Softball(Clone)" and inactive, and no name starts with "#Baseball". Destroy is deferred until the end of the frame, so the check runs only after RunUntil reaches the title.